When an NPC is enabled as a boss, its flower's num is set to 5. If the same NPC is later enabled as a normal foe, the flower keeps 5 instead of returning to its own configured count. Normal foes should always use their flower's original count.

Right now OnEnable in NPC01 overwrites flower.num with 5 when isBoss is true and does nothing otherwise. Because flower.num is the only place the count is kept, the original value is lost the first time the NPC spawns as a boss. These objects are probably pooled and re-enabled, so a later normal spawn quietly inherits the boss count. I'll capture flower.num once in Awake into a private field, flowerNum. Awake runs once, before the first OnEnable, so it records the inspector value before any boss override. The else branch in OnEnable then restores that value.

Reading the value in OnEnable would not work, because by then it may already be 5. NPC02 has the same pattern and needs the same fix. A test should enable the NPC as a boss, disable it, re-enable it as normal, and check that flower.num matches the configured value.